The dozer script, like the rock, rock2, rockpile and old astronaut scripts, is full of throwaway locals that are assigned once and then copied straight into a struct field or returned. Examples are a yaw temp before every facing update, box X/Z and scale temps, a zero-valued "cleared" int, and a save-string variable that is built and then returned. This noise makes the movement, selection-box and save code harder to read and review. The aim is to tidy these spots into direct expressions without changing any behaviour: facing, selection-box placement and scale, button reset, and save-string format all stay identical.

Right now the dozer code has the same pattern in several places. It computes a value into a named local and then copies that local into one component of a Vector3 obtained from a property, because a struct component returned by a property cannot be set directly. The copy-modify-write-back sequence has to stay. The extra local in front of it does not. turnedYaw, boxX, boxZ, boxScaleX, boxScaleZ and clearedX are each read exactly once, right after they are set. In GetSaveAction, saveD is declared with default(string), assigned the concatenation, and then returned.

The plan is to fold each temp into the one place it is used. For the yaw, turnedEuler.y gets rotationDir.eulerAngles.y + 90 directly. One subtlety needs checking. The original read rotationDir.eulerAngles.y before copying eulerAngles into turnedEuler. After inlining, it is read after the copy. Nothing between the two reads writes to rotationDir, since the copy goes into a separate struct and rotationDir.eulerAngles is only assigned afterwards. So the value is the same.

In the branch that zeroes rotationDir.x and rotationDir.z before the turn, that zeroing still happens first, so the yaw is taken from the same quaternion as before. In the NextPt.x != 0 branch, the +90 is still applied to whatever rotationDir already holds, exactly as now. I'm not changing whether that repeated +90 is right. That belongs to a separate question.

The selection-box code reads transform.position.x and .z. Writing sBox.transform.position in between could only affect those reads if sBox were this same transform. Even then, the X write would not change the Z read, and the box X read happens before any write. So inlining keeps the ordering semantics.

For the scale, the constants 0.25f go in directly. buttonPoint.x = 0 replaces the int local. The int-to-float conversion happens implicitly either way.

In GetSaveAction I return the concatenation expression directly. Its parenthesised nesting stays the same, so the string concatenation order is preserved: ty, then colon-separated targetPosition.x, y, z and DriveMode. This matters because the load side probably splits on ':' and expects that field order. Changing the parentheses could in principle alter how numbers and strings combine, so I keep them as they are.

An alternative would be a small helper, say one that sets only the x/z of a transform's position. The selection-box update appears twice, so that is tempting. But a helper changes the shape of the code more than needed for a readability pass, and the neighbouring scripts are getting the same in-place treatment. rock.GetSave becomes a direct return of string.Empty. rock2 sets a.y = -100 directly and rockpile sets tempV.y = -100 directly. rockpile inlines the getType() == 27 check, and AstronautMove_OLD returns its save string directly. Keeping the style consistent across these files is worth more than a helper here.

Edge cases are few. The only real hazard is evaluation order, which I've checked above. The other is any implicit conversion: int 0 and -100 assigned to float fields behave the same as through an int local.

A test, if one is added, should pin the GetSaveAction output for a known targetPosition and DriveMode, so the exact colon-separated string is locked in. Where practical, it should also check that after the dozer is selected, sBox sits at the dozer's x/z with 0.25 local scale on x and z. A check that the rotation target is the LookRotation yaw plus 90 degrees would also help.